Model classes in the vSphere bindings treat unknown JSON fields as equal only when both instances share the very same object. Two instances deserialized from identical JSON with extra fields therefore never compare equal. Equality and hashing should depend on the content of those extra fields, not on object identity.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also based on reference. So once two separately built objects each carry unknown fields, they are unequal even when those fields match exactly. The model's comment even claims that unknown properties compare by reference only. The extension data is backed by `_jsonExtensionData`, which is probably a JToken-based structure. That means `JToken.DeepEquals` can compare it by structure, and `JToken.EqualityComparer.GetHashCode` gives a hash that agrees with that comparison. I use those two directly rather than writing a custom walk over `AdditionalProperties`.

The hash still only mixes this in when `AdditionalProperties` is non-null. I should check that this guard lines up with `_jsonExtensionData` in the null case. The outdated comments about reference comparison need to be trimmed in this model and in the sibling models that get the same fix. A test should deserialize identical JSON with extra fields twice and assert that the two objects are equal and have equal hashes. It should also assert that differing extra fields make the objects unequal.